The navigation pane button panel, and related navigation bar code, is cluttered with redundant casts. It casts its logical children to IEnumerable before looping over them, and casts buttons to IUIElement just to read or set Visibility. This noise makes layout code harder to read and maintain. The code should be cleaned up with no change in behavior.

In NavigationPaneButtonPanel, both ArrangeCore and MeasureCore loop over ((ILogicalTreeNode)this).Children, but wrap that collection in an extra cast to IEnumerable first. The foreach already names its element type, NavigationPaneButton. The C# compiler inserts a per-element cast whether it enumerates the collection through IEnumerable or through whatever enumerable type Children exposes. So the outer cast adds nothing, and dropping it probably leaves the iteration as before.

One thing still needs a look. If Children is typed as a generic sequence of some base element type, then a non-generic cast might have been hiding a conversion problem. In practice, the explicit foreach element type still performs the same downcast. The ILogicalTreeNode cast on this stays, because Children is probably an explicit interface member.

In the same vein, the Active property on the navigation pane stops casting button to IUIElement and uses button.Visibility directly. That only compiles if button's own type exposes Visibility publicly, so that needs confirming. A test should pin down unchanged behavior. Inactive panes should get no arranged space, and y should advance by each active button's DesiredSize.Height. Toggling Active should flip between Visible and Collapsed and trigger invalidation only when the value actually changes.